The comments in the enemy behaviour-tree code are inconsistent. The class summary is wrapped unevenly, so some lines run past the width the rest of the file keeps to. The BossDarrell note also calls the boss "him" and "his" while every other comment in that note says "it". Tidy both so the comments read and wrap consistently. This is comment-only housekeeping with no change in behaviour.

The XML summary on EnemyAI is wrapped unevenly. One line carries "(idle and attacks, after the" and the next, about the tree restarting from the root and the Rider, runs noticeably longer than the lines around it. I want to reflow the paragraph so that each line breaks at about the same width as the first two lines and the inline comments further down. I'll keep the wording exactly as it is: the Rider riding its room's line via RiderLine, circling with no line, and BoxMax teleporting to the TeleportPoints the Docks supplies. Only the line breaks move.

The BossDarrell comment mixes pronouns. It says "nothing else stops him: no drag, for his dying run-off", then goes on with "it dashes, near it punches" and "its reach". I'll change those two words to "it" and "its" so the note matches the rest of the file's wording about enemies. I'll keep the rewritten line no longer than the original, so the wrap there stays as it is. No code changes: the BTSelector, CheckHealth threshold and SetSlamVulnerableDuration values stay untouched, so there is nothing to test. Checking that it still compiles and the doc comment remains well-formed is enough.